The leads forms each look up the production API address by reaching into the Autofac container and the configuration themselves. Every form carries that same long expression and its own Autofac using. The address should come from one shared, readable place, the same way the identity server's address already does.

In frmLeadsError's constructor, both leadsService and leadsLegacyService are built with WCFRestClient. Each one gets the base address by resolving IConfiguration from IOC.diContainer and reading ConfigurationValues.ApiProdURL. The follow-up form, the campaign lookup and the lead editor repeat that same expression. This is the only reason those files import Autofac. jalvoTra's Helper already exposes IdentityURL as a static property that does this resolution, so I'm adding a matching ApiProdURL property beside it. Then every call site passes Helper.ApiProdURL. I'm not wiring the address through constructor injection, because these are forms built with parameterless constructors.

The property resolves on every read, just as the inline code did. So when each form resolves and the address it gets stay as they are. If the container isn't built yet, the failure is the same as before. I'm dropping the Autofac usings once they're unused. A test should confirm that each client still gets the configured address and the same relative paths.